When resetting settings to defaults, a failure while writing them to disk is not handled, so the failure isn't logged and the user gets no clear message. A failed reset save should be logged and reported in a settings error dialog.

Right now the reset path calls LoadFromSettings so the fields hold the defaults, then calls AutoSave(true) and sets ValidationMessage to "Defaults restored and saved." Nothing catches an exception from AutoSave. If the disk write fails, the exception escapes the reset handler and the success message is never set. There is no entry in the log, and the user is not told that the defaults were not saved. I'll wrap the save and the success message in a try/catch on System.Exception. The catch logs through Log.Error with "Saving settings failed." and shows Dialogs.ShowError titled "Settings" with the exception message.

Keeping the success message inside the try matters: it should only claim "saved" if the save actually succeeded. I'm not changing AutoSave itself. Its other callers may want different failure behaviour, and the silent layout-edit save below probably shouldn't pop a dialog. I should check how those callers deal with AutoSave failures. A test should force AutoSave to throw during reset and check three things: an error is logged, ShowError is called, and ValidationMessage is not set to the success text.